The command-state handler in StructureDataChart checks several command ids as bare numbers: 1522 and 1523 next to Undo/Redo, and a long list of unsupported ids (905, 910, 1430 and others). Nobody can tell from the numbers which commands are being disabled. The handler should read clearly by command name, and its behaviour should stay exactly the same.

In the update handler, Undo and Redo share a case with 1522 and 1523, and all four are reported disabled. Under the "Unsupported commands" region, fourteen raw ids are reported unchecked, disabled and handled. Neighbouring cases already use CmdIds names such as Undo and Redo, so the literals stand out and make the code hard to check. The same literals appear as bare numbers in other handlers across the extensibility code. I want CmdIds to name them all: Comment and Uncomment, Functions, Convert, and the chart-type ids from BubbleChart through GanttChart. CorrectionReport stands in for 1444. For this to work, CmdIds has to expose constants with these exact values. That matters most here, because a wrong value would compile silently and change which command gets disabled.

I am not adding a lookup table or helper. A straight swap keeps each switch arm identical, so the only risk is a wrong number behind a name. The C# compiler rejects duplicate case labels within one switch, so if two names share a value, the build fails here. A test should check that each constant keeps its old numeric value, and that in this view Comment, Uncomment and the chart-type commands are still reported disabled.